When several box-opening reveals are queued in quick succession, their animations can start on top of each other, or a second reveal sequence can begin while one is already running. Reveals should play strictly one after another, each starting only after the previous one has finished.

At present StartAnimating sets isOpeningAnim and immediately takes animList[0], even if another animation is still running (isAnimating is true). When a close finishes and animList still has entries, the closing coroutine always starts StartAnimating again. That happens even if a reveal sequence is already opening, so two coroutines can work on the same queue front, and the overlap probably comes from here. The entry stays at the front until its animation ends, so concurrent starters would each see and use the same item.

I am making StartAnimating wait in a loop, yielding each frame, until isAnimating clears before it touches animList[0]. The close path then starts StartAnimating only when isOpeningAnim is false. I prefer these two small guards to reworking the queue. Where isOpeningAnim and isAnimating are set and reset elsewhere still needs a look: if isOpeningAnim stays true after an open, queued items could stall. The existing rule stays in place: a close either plays the next reveal or fires FinishedCallback, never both. A test should queue several reveals rapidly and check that each plays once, in order, without overlap, and that the callback fires once at the end.